The generated Initialize-* cmdlets in the NSX Policy module, such as Initialize-Lag, Initialize-Layout, Initialize-LacpGroupConfigInfo and Initialize-LabelValueConfiguration, do not build cleanly. They declare their verb from the wrong PowerShell verb group. They also refer to binding model types in a way that does not reliably resolve to the binding classes from inside their own namespace. They also pull in VimAutomation helper namespaces they never use. I want these cmdlets to compile and to keep the same command names, parameters and output types. Each one should produce an instance of the matching EvteTo.Bindings.Nsx.Policy.Model class.

InitializeLag is a plain PSCmdlet. It exposes LoadBalanceAlgorithm, Mode, NumberOfUplinks and TimeoutType as pipeline-bindable parameters, and each setter also flips a matching Specified flag. ProcessRecord writes a debug line, creates a new Lag and copies over the values the caller supplied. The cmdlet attribute uses VerbsCommon.Initialize. In PowerShell, Initialize belongs to VerbsData, not VerbsCommon, so that attribute argument does not refer to a real constant. The verb has to come from VerbsData. The resulting command name is still Initialize-Lag.

The second problem is the `Model` alias. It is declared at file level as EvteTo.Bindings.Nsx.Policy.Model, but the class sits inside namespace EvteTo.Sdk.Nsx.Policy.Model. C# looks up a simple name in the enclosing namespaces before it reaches a file-level using alias. From inside EvteTo.Sdk.Nsx.Policy.Model, the name `Model` therefore matches the SDK's own Model namespace first, not the bindings one. As a result, Model.Lag, Model.Lag.ModeEnum and similar names point at the wrong namespace. At best that is fragile, and most likely it fails to resolve at all.

I could rename the alias to something that cannot collide, or use a global:: prefix. Instead I will write every binding type fully qualified, as EvteTo.Bindings.Nsx.Policy.Model.Lag and its nested LoadBalanceAlgorithmEnum, ModeEnum and TimeoutTypeEnum. That matches how the WriteDebug message already names the type. It needs no alias at all, and it is the same mechanical edit in every generated Initialize-* file.

Once the alias is gone, the VmodlHelper alias and the using directives for EvteTo.VimAutomation.ExtensionService.Common, EvteTo.VimAutomation.Sdk.Util10 and EvteTo.VimAutomation.Sdk.Util10Ps have no purpose here. Nothing in this cmdlet calls into them, so I will drop them too. Whether this project still needs a reference to those assemblies for other reasons still needs a look.

The same pattern repeats across the sibling files and must change with this one. LacpGroupConfigInfo has ModeEnum and TimeoutTypeEnum. Layout has a LayoutProperties parameter that also binds ValueFromPipeline, and a Layout.TypeEnum. LabelValueConfiguration has SelfResourceLink and generic lists such as List<Tag>, List<Datasource> and List<DefaultFilterValue>. Inside those generic arguments the qualified names have to be spelled out in full as well. I will search the rest of the generated cmdlets for any remaining `Model.` prefix or VerbsCommon.Initialize, so that none is left behind. Parameter names, Mandatory flags, pipeline binding and the Specified-flag logic stay exactly as they are. Only how the types and the verb are named changes.

A test should confirm that the module loads and that Get-Command reports Initialize-Lag with verb Initialize. Its declared OutputType should be EvteTo.Bindings.Nsx.Policy.Model.Lag. Calling it with LoadBalanceAlgorithm, Mode and NumberOfUplinks, and with no TimeoutType, should return a Lag carrying those values. TimeoutType should keep the model's default. The test should also pipe a LayoutProperties object into Initialize-Layout and check that it lands in Properties. A similar check on Initialize-LabelValueConfiguration should confirm that list-typed parameters like Tags still bind.